Several names in the WPF code are unclear or misleading, which makes it harder to read and maintain. Examples include a `Colours` alias for the media colour set, an index named like a split result, placeholder names such as `label0` and `textbox0`, a renderer field called `TestSpectro`, and `randomer`. Give these locals, fields and aliases names that say what they hold. Behaviour must stay exactly the same. Only readability should improve.

In this file, the alias `Colours = System.Windows.Media.Colors` is spelled differently from the WPF type it stands for, so `Colours.Red` looks like a project type. I will rename the alias to `Colors` so the call sites read like ordinary WPF code. The usings already alias `Color` and `ColorConverter` to media types, and that is probably how the file avoids clashing with WinForms-style names. I should check that nothing else in scope brings in another `Colors` that would make the alias ambiguous. In `DownloadUpdate`, `UrlSplit1` holds the result of `IndexOf('?')` on `LatestVersionSplit[1]`. It is the position where the query string starts, or -1, and it is not a split. `QueryStart` says that. The check against -1 and the `Substring(0, ...)` cut stay as they are.

The `LoadDeviceImage` overload that takes only `deviceView` declares `imgWidth` only to pass it as an out argument and never reads it. A discard (`out _`) states that intent and removes the unused local. The other files get the same kind of cleanup: `themeControl` instead of `Control`, which shadows a type name; `isKey` instead of `key` for a bool; descriptive names for the layer property controls; `Spectrograph` for the shared renderer instance; and `random` instead of `randomer`. Every reference has to be renamed consistently. Since nothing behaves differently, the check is simply that the solution builds and that the existing update, theme and rendering paths act as before.